When InvokeAny (both the Action and the generic Func overloads) times out before any task finishes, the caller gets an ArgumentOutOfRangeException from an internal list index. That is misleading. A timeout should surface as a TimeoutException, so callers can catch it and tell it apart from real argument errors.

Both InvokeAny overloads start the work with Task.Run, call Task.WaitAny with ThreadingUtils.DefaultWait(timeout), and return ts[completed]. When the wait expires, WaitAny returns -1, and indexing the list with -1 throws ArgumentOutOfRangeException. The comment in the non-generic overload even records this as the timeout behaviour, and the generic overload points back to it. I want to check the -1 right after WaitAny and throw TimeoutException before the index runs. The explicit check is clearer than catching the index exception and converting it. That would also hide any real indexing bug. Empty input stays as it is: WaitAny still throws ArgumentException. I also need to rewrite the comment so it describes the new signal.

The existing test currently expects ArgumentOutOfRangeException. It should expect TimeoutException from both overloads, using a 10 ms timeout against a task that sleeps 1000 ms. The generic overload keeps the task from WaitAny in a separate all array, so I want to confirm that the check applies there as well.